On the bulk member payment form, typing into the sale price or unpaid amount fields no longer recalculates the summed total. Editing either field should refresh the total right away, as editing the product point field already does, so staff do not save payments with stale figures.

In frmMemberPaymentAddAll, txtSalePrice_TextChanged and txtUnPayPrice_TextChanged each exit when the box is empty and otherwise call sbCalSumPrice. Neither has a Handles clause, though, so nothing calls them when the text changes and the total stays stale. The nearby txtProductPoint handler works, so the logic is fine and only the wiring is missing. I could subscribe with AddHandler in the load code or re-add the events in the designer file. Adding Handles txtSalePrice.TextChanged and Handles txtUnPayPrice.TextChanged keeps the binding next to each method and matches how other forms are fixed the same way, frmMemberPaymentAdd among them.

Before attaching, I still need to check that the designer or load code does not already wire these events with AddHandler. If it does, sbCalSumPrice would run twice per keystroke. Clearing a box still skips the recalculation because of the empty-text guard, and that behaviour does not change. A test should type a value into each field and check that the sum updates once. It should also check that emptying a field leaves the total as it was.